Time trial prizes are paid every time a player beats a trial, even when the prize for that trial was already claimed. Replaying a won trial should show the success time but no prize and add no coins. Separately, the times the game shows can disagree by a millisecond. The result screen, the challenge leaderboard row and the "Best Time" line on the race screen should all show the same time for the same lap. The tests should cover both the no-double-payment rule and this time consistency. These bugs cost players fairness and trust.

When a time trial ends in success, the interface controller takes the prize from GameController.instance.GetPrize(0). It then calls UpdateTimeTrialScore with isPrizeClaimed set to true and adds the prize to coins. It never checks whether the stored trial already has isPrizeClaimed set, so a second win pays again. The fix in that controller is to pay zero when GetTimeTrialById(lastTimeTrialId) reports the prize as claimed. With no prize, the result screen should show no prize text. The test expects textTimeTrialResultPrize to be null in that case. How the screen leaves that text empty probably needs a look.

For this test file I add a fact that marks trial 1 claimed with a 50,000 ms score through UpdateTimeTrialScore. It records coins, then drives a race and exits through the pause menu. It asserts that the success time is present, that the prize text is null, and that coins are unchanged. That pins the rule at the level a player sees.

The existing success test compares the leaderboard row against Utils.FloatToTimeStr(score / 1000f). That is a reformatting of the stored integer, not what the result screen displayed. FloatToTimeStr rounds, while the stored lap time is probably cut to whole milliseconds. Reading score / 1000f back can also land a hair below the true value. The formatter is changing to truncate, nudging up by one millisecond when the next whole millisecond is still within the value. Given that, the stronger assertion is that every screen shows one string. I capture textTimeTrialResultSuccessTime and compare the leaderboard's textTime against it. I then click the card's buttonRace and expect "Best Time :" plus that same string in textPreviousRecord.

Capturing the displayed text is better than recomputing a format in the test. Recomputing would only repeat the formatter's logic and hide any mismatch between screens. The edge case is a time that sits on a millisecond boundary, which the nudge in the formatter covers. The score variable is still used for the stored-best checks.